The workshop view helpers decide whether a view counts as "top-based" or "front-based" by comparing the global frame host type against a frame logic value (top plate). The dimension code compares the same global against a generic wall host type. Both cannot match the actual type of the global, so the project does not build cleanly, and the meaning of "which host are we framing" is split across two unrelated enums. I want every place that reads the global frame host type to use one host-type notion, with walls as the special case. Then view selection and dimension logic agree for wall, floor and roof frames.

Today the view-classification helpers, IsTopBasedViewByFrameHost, IsTopBasedViewFromTopByFrameHost, IsFrontBasedViewByFrameHost, IsFrontBasedViewFromFrontByFrameHost and IsFrontBasedViewFromBackByFrameHost, all branch on GLOBAL_STATE.FRAME_HOST_TYPE == FrameLogicType.TopPlate. So does the earlier method that filters on flt.IsSheathingOrPaneling(). When the value is TopPlate, the view is taken at face value: top is top and front is front. Otherwise the meanings swap, so a front-based view is treated as top-based and the reverse. The dimension classes meanwhile test the same global against HostType.Wall. One global field cannot be compared against both FrameLogicType and HostType. The root issue is that the host type of the frame being processed is being modelled by a frame-logic enum here and a generic host enum there.

The fix I'm going with is to make every consumer compare against FrameHostType, which lives in the DataClasses namespace. I need that using added here. In this file the natural pivot is WallFrame rather than some "top plate" equivalent. The swapped branch, which today runs whenever the value is not TopPlate, is the wall case: a wall frame's assembly is laid out so that its elevation plays the role that the plan plays for horizontal frames. So each condition inverts. "== TopPlate" becomes "!= WallFrame" and keeps the direct mapping. The wall branch keeps the swapped mapping. I prefer testing against WallFrame over enumerating floor and roof values. Any future horizontal host type then falls into the default branch without touching these helpers, and it mirrors how the dimension code already singles out walls.

In the sheathing/paneling method the if / else-if pair becomes "!= WallFrame" followed by "== WallFrame". That makes the pair exhaustive: every host type now lands in exactly one branch. The trailing fallback after the pair is probably unreachable in practice, but I'll leave its behaviour alone. One edge case to keep in mind is whatever default value FRAME_HOST_TYPE holds before a frame is selected. That value will now take the non-wall path. It's worth checking where the global is assigned so that walls reliably set WallFrame.

Alongside this, the dimension managers switch from HostType.Wall to FrameHostType.WallFrame in CreateAllNotOnlyGabarit and in the early return of the wall-only dimension routine. Those files also pick up a DimensionType alias to Autodesk.Revit.DB.DimensionType, plus a few other compile fixes. I still need to search the rest of the project for any remaining comparisons of FRAME_HOST_TYPE against FrameLogicType or HostType. Any I miss will fail to build or silently classify views wrongly.

A test should pin down the mapping for each helper under both settings. With WallFrame, IsTopBasedViewByFrameHost must agree with IsFrontBasedView, and IsFrontBasedViewFromBackByFrameHost must agree with IsTopBasedViewFromBottom. With any non-wall host, each helper must agree with its direct counterpart. It should also confirm that the sheathing/paneling filter takes the wall branch only for WallFrame.